Loading the diarization engine in the worker always runs the check that the app's own onnxruntime.dll is loaded. On non-Windows hosts that file does not exist, so the check gets in the way there. The engine should load on other platforms too, while Windows keeps the same check it has today.

Right now `LoadEngineAsync` calls `OnnxRuntimeGuard.EnsureOwnLoaded(AppContext.BaseDirectory)` with no condition and then hands off to `DiarizationStep.LoadSherpaAsync`. The guard is there to make sure the onnxruntime.dll shipped in the app folder is used on Windows. Off Windows that DLL is not part of the build and the engine does without it, so the call is probably what stops loading there. I'm wrapping the guard in `OperatingSystem.IsWindows()`. That is the same check the system recording backend gets for its own engine load, which keeps the two entry points consistent. I'm not making the guard itself platform-aware, because other callers may depend on how it behaves now; that still needs a look.

On Windows nothing changes: the guard still runs before `LoadSherpaAsync`. I'm also updating the summary comment to say the DLL is checked only on Windows. A test should confirm the guard runs on Windows, and on other platforms the load reaches `LoadSherpaAsync` with no guard failure.